The goods stock-in page no longer builds against the updated shared libraries. The charge-item, yes/no and stock bill status enums now use English member names, the stock-initialisation check has a different parameter form, and some namespaces it imports are gone or cause name clashes. The page must compile again and behave as before. It should still hide the action bar until stock is initialised, reject service items in a stock-in list, require device IDs where an item needs them, and save new bills with the confirmed status.

Today the page reads its enums by their old member names. It compares item types against ItemType.服务, 商品 and 成品, tests Is_DeviceID_Enabled against YesNo.Y, and stamps the new bill with BillStatus.确认. It calls CheckStockInitStatus on the goods Stock class with a ref boolean. Those names and that signature are the compile errors. The enums now expose ServiceItem, Product, Yes and Checked, and the stock check now takes an out parameter. The sibling pages in the gift and donation areas hit the same errors and are being moved the same way, so I want this page to match them.

The second cause is name resolution. The bare name ChargeItem now means two things. One is the business class in Membershop.Core.Business.Basic that provides GetEntityByItemCode, GetSpecDataList and GetDataList. The other is a ChargeItem container under BizComponents.SystemBasic.Entities.Enums, which holds ItemType. Several of the imports at the top also point at account, batch and Payonline namespaces, and this page probably no longer uses them. I will drop those imports and spell out the business class in full where the spec loader and the step-0 item lookup create it. I prefer a fully qualified name to a using alias because the other changed pages already do it that way, and it leaves no doubt about which ChargeItem is meant. I still need to check that nothing left in the file depended on a removed import.

Switching the stock check from ref to out changes nothing in the logic. The callee is now required to assign the flag. The local stockInitedStatus is still set to false first, which is harmless. The page still hides divActBar when the flag comes back false.

The item-type mapping needs the most care. ServiceItem replaces 服务 in both places it appears: in the condition that adds a default spec when Item_SpecCode is empty, and in the branch that rejects service items with the "入库清单中不能包含服务项目" message. Both 商品 and 成品 now map to Product. That leaves the stock-item condition comparing against the same value twice. The duplicate is redundant but has no effect. What I still need to check in the updated enum is whether finished goods now share the Product value or have a member of their own. If they have their own value, those items would no longer be saved to billItemList. They would also not hit the service-item rejection, so they would be left out of the bill without any error. That needs resolving before I rely on the mapping.

YesNo.Yes replaces Y in both device-ID checks. The comparison is still the integer value formatted with ToString("d") against the stored string. If the numeric values behind the renamed members changed, existing rows would stop matching. I should confirm the underlying integers are unchanged for YesNo, ItemType and StockManage.BillStatus.

A test should first show that the page compiles. Then it should cover the key behaviour. Loading specs for an item code should still return its spec rows. A shop without initialised stock should hide the action bar. A list containing a service item should fail with the 01 error. An item with device IDs enabled but no device ID should fail with the device-ID message. Product items should add to subAmount and appear in the saved bill. The saved Status should equal the integer of BillStatus.Checked. A finished-goods item, if that type still exists, should also be covered so the mapping question is settled by a check.